Scanning a visitor's pass into the sale search box currently opens the generic visitor and open-order search window. The scanned pass should instead make its holder the visitor of the sale at once, which saves the cashier a search and a pick. Ordinary name searches should still open the search window.

Today the KeyDown handler on tbSearch does one thing. On Enter with non-blank text it opens UCSearchVisitorsAndOpenOrders with that text at 800 by 600. A barcode scanner types the pass code and sends Enter, so a scanned pass lands in a search that does not understand it. I want to recognise a pass code first. BoxOfficeManager.PassPreCodes already lists the barcode prefixes. I count the trimmed text as a pass when it starts with a non-empty PreBarcode (ordinal comparison), is longer than that prefix, and has only digits after it. If PassPreCodes is null I fall back to the plain search. A match goes to SLHelper.StartPage.SelectVisitorViaPass with OnNext. I route it through that stream, not through a new window, because the start page probably owns visitor selection. That subscription still needs a look. Anything else still opens the search window with the untrimmed text.

Edge cases are a bare prefix, a prefix followed by letters, and surrounding whitespace. A test should scan something like LP000123 and assert that the selected-visitor label shows the holder. A test should also check that clearing the visitor removes the label. Name searches such as "Jansen" must still open the search window.